Several Unity scripts use local and field names that misdescribe what they hold, which makes the tile, pooling and effects code hard to follow. In the plane tile controller, the field for the pooled building is named groundObj, and the array of Destructible components is named mbuildings. Other scripts use names such as dust, lRend, rote, v and a foreach variable that shadows gameObject. The names should describe what each value holds. Behaviour must not change, so this is a pure readability cleanup across these files.

In PlaneCtrl, the groundObj field holds the building prefab instance. InitBuildItem takes that instance from ObjectPooler by the prefab's name, parents it to the tile and zeroes its local position. When the tile moves more than size * 1.5f away, the code returns the instance to the pool and clears the field. The ground is the tile itself, so "ground" is the wrong word here. I'm renaming the field to buildingObj. The local array mbuildings reads like a member field because of the m prefix, and it actually holds every Destructible under the tile, active or not. It becomes destructibles. A similar loop in GroupMark, which turns one Destructible on per frame, uses dust, so I'm giving it the same name for consistency.

I'm keeping the existing null check before the pool return. The building is assigned 0.05 s after enable, and the check covers a tile that leaves before that, so it stays exactly as it is. The field is private with default access, so nothing else should reference groundObj. It is still worth searching the project for reflection- or string-based access before renaming. Pool keys and the "BlackFade" name are runtime strings, and I must not touch them. Only identifiers and the comments that mention them change.

Elsewhere I apply the same treatment. In Effects, lRend holds Bounds and becomes lBounds, and the foreach variable transform, which shadows Component.transform, becomes child. The ObjectPooler loops stop shadowing gameObject. rateOfFire in TankSkill is really a countdown, and the GameManager parameters get descriptive names. No test should change result. Running the existing play flow and checking that tiles still spawn and recycle buildings is enough.